Callers of the `DynamicCast` helpers get back a plain `object`, even though the value has been cast to the requested runtime type. They cannot use that value's members or pass it to typed overloads without casting it again themselves. The cast result should be usable directly.

Right now the generic `DynamicCast<T>` casts `obj` to `T`, but its return type is `object`, so the cast value is returned as `object` again. The extension `DynamicCast(this Object, Type)` reaches that method through `dynamicCastMethod.MakeGenericMethod(...).Invoke(...)`, which also returns `object`. Casting at runtime gains the caller nothing, because the static type is `object` again. The new transaction code, such as the server-transaction map from packet id to `Type`, probably needs to build or inspect objects whose type is only known at runtime and then call members on them.

Returning `dynamic` from both methods lets callers bind member access and overloads at runtime. Making the methods generic all the way up would not help when the type arrives as a `Type` value. The behaviour of `Invoke` stays the same, and a failed cast still comes wrapped in `TargetInvocationException`, as the doc comment says. `dynamic` needs the Microsoft.CSharp reference, which I still need to check in the project. Callers that assign the result to `object` keep compiling. A test should cast to a concrete type, call a member through the result, and check that a bad cast still throws the wrapped exception.